The school PK match signup state is tracked with bare numbers: 0, 1 and 2 on match.signup. It is set one way in the signup and cancel handlers and read another way in the hall item view. This is hard to read and easy to get out of sync. The states should be named, and each place should use the same names.

Right now the signup reply handler sets match.signup to 2, and the cancel-signup handler sets it to 1. Elsewhere, the hall item shows btnEnter for 0, btnSignup for 1 and btnCancelSignup for 2. Nothing in the code ties these numbers together. A reader has to cross-reference to learn that 2 means "already signed up" and 1 means "can sign up". If one side changes, the buttons stop matching the state. I'll refer to a MatchSignup enum in MatchData with CannotSignup, CanSignup and HasSignup. Its values must stay 0, 1 and 2, because match.signup is a byte that probably comes straight from the server.

The field stays a byte, so each use needs a (byte) cast. I prefer that to retyping the field, because retyping would touch the deserialization code. The enum values must be declared explicitly, or at least in this exact order. Behaviour does not change. A check should confirm that after signup only the cancel button shows, and after cancel only the signup button shows.